The snapping code for dragged shapes calls its rounding helpers through a class with cryptic, unreadable names: T2cE, R2cR, E2cl and h2c7 on oUF.KU1. Nobody reading the grid and print-guide snapping can tell which call rounds, which floors and which takes a ceiling without looking elsewhere. The same helpers are used in the snap-offset code, the position editor and a header section. All of these should call clearly named math helpers instead, so the edge-snapping rules can be read and checked directly. Snapping results must stay exactly the same as today.

Today each edge handler (bottom, top, left, right) does two things. When SnapToGrid is on, it divides the edge by GridSize.Height or GridSize.Width, rounds with oUF.KU1.T2cE(…, 0, MidpointRounding.AwayFromZero) and multiplies back. When ShowPrintGuides is on, it computes the print-guide boundary. Bottom and right use oUF.KU1.R2cR, which is a ceiling. Top and left use oUF.KU1.E2cl, which is a floor. The guide then replaces the candidate only when it is closer: printGuide < bottom or < right, and printGuide > top or > left. The behaviour is fine. The problem is that the names say nothing, and the same opaque calls are spread across several files.

I'm pointing every call at global::MathUtilities.MathExtensions: T2cE becomes Round, R2cR becomes Ceiling, E2cl becomes Floor. In the other files, h2c7 becomes IsClose and L2c5 becomes Max. The mapping has to be exact. Round must keep its (value, digits, MidpointRounding) signature so that AwayFromZero still sends 4.5 to 5 and -2.5 to -3. Ceiling and Floor must match what R2cR and E2cl did. Otherwise the asymmetric choice of the guide ahead of each edge would break.

One file in the Cku namespace swaps its using directive and writes the short MathExtensions.Floor. Here I use the fully qualified global:: form. This file sits in namespace sQP, and the old calls were already fully qualified. Keeping that style leaves the edits local to each expression. The global:: prefix also probably guards against a nested namespace or type called MathUtilities resolving first. Adding a using would work too, but it could bring in extension-method or name clashes I'd rather not chase across this file. The comment above the bottom guide still mentions R2cR and E2cl by name, so it probably needs a look to match the new calls.

The other call sites move with this file, since they share the helpers. That covers the snap-offset code (the edge-grid differences, the aspect-ratio IsClose checks with 1e-05, and the half-offset Floor), the point-snapping code for print guides and grid, the position editor (IsClose with 1E-05, Round for display, Floor for X/Y, Ceiling for width/height), and the header layout. There are further files beyond these. I still need to search for any leftover oUF.KU1 references, and check whether anything else still depends on that class before it can be dropped.

Tests should pin the numbers rather than the names. With height 10, a bottom of 45 or 47 should snap to 50. Negative midpoints should round away from zero. A bottom whose ceiling print guide lies below the grid candidate should take the guide. A top should use the floor guide only when that guide lies above the grid candidate. Left and right need the same checks on the width axis. Values that are already exact multiples must come back unchanged from Floor, Ceiling and Round alike.